The mobile login lets employees in as long as their userid, property and password match, even when their record in the employee master is no longer active. Deactivated staff should be refused at login. The login path also opens a database connection and never closes it.

Login reads POS_Device_Setup by device id, and when statustoken comes back "OK" it fetches pwd and userTyp from POS_emp_Mst by userid and property_id only. A user whose status is not 'A' still gets a row back and can log in. The smallest fix is to add status='A' to that query. An inactive user then finds no row, which the code already handles like an unknown user. I'd rather do this than read status and compare it in C#. I still need to check how the reader handles an empty result so the failure message stays sensible.

The SqlConnection here is opened and never disposed, the same as in the other controllers. Declaring it with a using statement closes it when the method exits. Tests should show that an active user still logs in, and that a user whose status is not 'A' gets the same result as a wrong userid.